When "Employee" is chosen, the teacher dropdown does not fill as it should. The query looks up the department in the application cache under a key name that does not match how the department id is stored. The list should show active teaching staff for the current department.

In the "Employee" case, the code builds SSQL from AppGlobel.Cache["deptId"]. That result feeds both DbConnectObj.GetDataSet and LoadDropDownListValuesWithQuery for TeacherComboBox. The department id is probably stored under "DeptId", with a capital D, elsewhere in the app. If the cache lookup is case-sensitive, "deptId" finds nothing, and calling ToString() on that either throws or leaves an empty value that breaks the WHERE clause. Either way, the teacher list does not load.

I plan to change only the key string to "DeptId" so it matches the stored key. Other cache reads in this file and the code that writes the cache still need a check to confirm that spelling and to find other reads using "deptId". A test should put a department id in the cache under "DeptId", pick "Employee", and check that TeacherComboBox lists only active teaching employees of that department, newest id first.